The Blast Off test for the trial-system flow passes only because the game crashes with a NullReferenceException partway into loading Alpha Centauri. It also depends on whatever tutorial setting an earlier test left behind. It should instead check, without any crash, what the player sees and what state holds at the moment the level starts loading. Full level play belongs in tests that can actually run it.

Right now the test wraps Play in Assert.Throws<NullReferenceException> with a five-second wait, then reads the output field afterwards. Because GameObjects.DoTutorial leaks between tests, it only compares the flag against a value captured at the start. It also asserts on SceneCamera being "Camera2" and on TransitionScreen.IsTransitioned. Those hold only because the load gets that far before it hits the missing scene objects. A passing test built on a crash hides real regressions, and the completed-load checks belong with the new play tests, which register the level's objects when the scene loads.

The fixture's teardown will now reset DoTutorial and Paused to false, so after the X press I can assert DoTutorial is true outright. I'll shorten the final wait to one second and use Play's returned output. The loading state is then pinned by a LoadingScreen being among the screen manager's screens, not by the camera. I need to confirm that the tip and "Loading Alpha Centauri" line are already printed within that second. The test should also keep checking the purchase message, the difficulty menu line, System 0 and the Novice difficulty.